The saved defaults for the last opened bookmark and the multi-buy multiplier still refer to enum members by their old names, `BUILDING` and `_1x`. The enum members are being renamed to `Buildings` and `X1`. DeviceData has to follow the rename so the project compiles, and the first-launch defaults must stay the same.

DeviceData stores `CurrentBookmark` and `CurrentMultiBuyMultiplier` as ints in PlayerPrefs. When no value is saved, the getters fall back to `IdleSpaceUI.BookmarkType.BUILDING` and `MultiBuyMultiplier._1x`. `MultiBuyMultiplier` now declares `X1, X10, X25, X50`, and `BookmarkType`'s `BUILDING` is being renamed to `Buildings` alongside it. The old names no longer exist, so these getters will not compile until they use the new members.

The change only swaps the enum references; the keys and the int casts stay as they are. Values already saved are ints, so they stay valid only if each renamed member keeps its position. `X1` is first in `MultiBuyMultiplier`, and whether `Buildings` keeps `BUILDING`'s ordinal still needs a look in `IdleSpaceUI`. Other code using the old names probably has to change too. A test should check that with empty PlayerPrefs the getters return `Buildings` and `X1`, and that set followed by get returns the same value.